When a player tries to put on an item from the backpack that the server no longer has, for example because it was removed in another session, the client should not show the item as equipped. The server's error, "There is no such item.", should appear in the message display. The item should stay in the inventory list, and the paperdoll should keep only what was already on it.

The test class already covers the happy paths. It also covers trashing, where the backpack amount is checked against the server data file after the action. What it does not pin down is a rejected equip. If the client updates the paperdoll optimistically before the server answers, the item would show as worn even though the server refused. I will write a test that removes item 101 (the Iron sword) from the hero's backpack file in DataDir, then opens the custom actions popup for it and clicks the context button.

The test waits until the MessageDisplay shows "There is no such item.". It then asserts that "Iron sword" is still among the inventory titles and that the paperdoll's itemsContainer holds only "Leather armour". Asserting the whole paperdoll list rather than just "does not contain the sword" also catches stray duplicates. If this fails, the equip flow probably needs to keep or restore the unmodified model (CloneUnmodified exists for that) when the server rejects the request. That still needs a look.